The RTK settings panels in the Brasatec components no longer build against the current RTK interfaces. The factory that picks a settings panel for each link parameter, correction data source and RTK feature type uses enum member names and panel classes that the interfaces no longer match. The NTRIP and GSM-internal panels have the same problem with their status names. I want the panels to build again and every type the interfaces offer to open a usable panel. That includes the Direct IP and Direct IP base correction sources and the SBAS feature, which currently cannot be chosen at all.

Today the factory maps each enum value to a dedicated panel. For link parameters, every other case builds its own class, such as LinkParameterInternalInternetControl or LinkParameterInternalRadioControl. ControllerInternet and RTXSatellite are the only cases that already use EmptyLinkParameterControl. For correction data sources, an if/else chain tests InternalGsm, ExternalGsm, Ntrip, RadioRover, RadioBase and RTX, and anything else throws an ArgumentException. For features, only XFillGsm is accepted, and RtkFeatureXFillControl is built with the survey passed in.

The cause is that the code has fallen out of step with the interfaces. The correction source names are now GSMInternal, GSM, NTRIP and RTXViaSatellite. The feature names are XFill and Sbas. The GPRSNtripStartStatus members in the NTRIP and GSM-internal panels have become Prepare, CheckPPP, InitPPP, WaitCorrectiondata, NTRIPRunning, GetSourceTable and so on. Most of the dedicated link parameter panels, and the GSM, radio and RTX correction panels, are not available in this assembly. So the factory both names missing enum members and constructs missing classes.

I could recreate each dedicated panel, but none of them would have fields that are really wired up yet. The factory already routes two link types to EmptyLinkParameterControl, which only hands back the parameter of the matching type it receives. I'll extend that to InternalInternet, InternalModem, BluetoothModem, ControllerModem, InternalRadio and ExternalRadio, and keep the typed GetOrCreateLinkParameter call for each so the right interface still flows through. For correction sources I'll use EmptyCorrectionDataSourceControl, which takes the type as a constructor argument because it creates a source of that type on each read. GSM, RadioRover, RadioBase and RTXViaSatellite go there. GSMInternal and NTRIP keep their own panels. DirectIP and DirectIPBase get CorrectionDataSourceDirectIPControl and CorrectionDataSourceDirectIPBaseControl, with their settings interfaces. The feature branch becomes XFill plus a new Sbas branch using RtkFeatureSBASControl. Both feature panels are built without the survey, so I need to confirm they need nothing from it.

A few edge cases matter. The empty correction panel produces a fresh source on every read, just as the NTRIP and GSM-internal panels already do. Callers that compare instances or subscribe handlers across reads should probably be checked. The NTRIP and GSM-internal status switches throw on any status without a case, so the renamed members must cover every value the enum defines, including GetSourceTableCount in the GSM-internal panel. The GSM-internal panel unboxes the selected data format, so it still throws when nothing is selected. Unlisted types keep falling through to the ArgumentException paths. The comments must describe the new routing rather than the old XFillGsm and GSM mapping.

Outside this factory, the NTRIP panel needs CorrectionDataSourceType.NTRIP and the renamed status cases. The GSM-internal panel needs CorrectionDataSourceType.GSMInternal, the renamed statuses, and the unused Properties and Instrument usings dropped. ConnectionParameterType is also gaining RadioBase and Socket in the same set of changes. Anything that switches on that enum probably needs a look, even though this factory does not use it.

Tests should pin down the whole mapping. Each LinkParameterType in the switch should yield the expected control type with a LinkParameter of the matching settings interface. Each CorrectionDataSourceType should map to its panel, with DirectIP and DirectIPBase included. XFill and Sbas should produce their feature panels, and any other feature or source type should raise ArgumentException naming the parameter. A separate check that every GPRSNtripStartStatus value yields a status text in both panels would catch the next rename early.